The loop that finds the default printer names its loop variable `impTextArea`. That name suggests a text box, but each item is a printer entry from the "impresoras" list. The variable needs a name that says what it holds, so the loop reads correctly. Behaviour must not change.

The loop walks `r.Lista("impresoras")`. For each entry it reads the "predeterminada" key when present and compares the lower-cased text with "true", which accepts both a boolean and the string. On the first match it takes "nombre", or "?" if that key is missing, and breaks. If nothing matches, `impPred` stays "(ninguna)". The logic is fine. The problem is only that `impTextArea` reads like a UI control, and the name is unclear. I rename it to `impresora`, which matches the list it comes from and the Spanish naming used elsewhere.

This belongs with other small readability cleanups, such as replacing `policiaTiene` with `tieneClave` and `clave2` with `posEmpresas`, so I keep it a pure rename. I change every use inside the loop body: both `ContainsKey` checks and both indexers. The variable is scoped to the `foreach`, so nothing outside the loop is affected. A test should confirm the outcome stays the same: the first entry whose "predeterminada" is true is picked, a missing "nombre" gives "?", and no match gives "(ninguna)".